The business trip request service still reads its benefits setup from the stock SDS business trip setup table and builds its expenses line list with the stock SDS list contract. Our solution keeps its own business trip setup table and its own expenses list contract, so the service should use those. Otherwise benefits are worked out from setup records we no longer maintain, and callers get a list type that does not match the rest of our business trip handling. Nothing else about the service's behaviour should change.

Today the request-processing method in SDSBusinessTripRequestServices declares benefitsTbl as SDSBusinessTripSetup. It sets it to null in the declarations and creates a fresh instance inside the try block, next to SDSBenefitsInfo, SDSParameters::find and the destination group line. The private getExpensesLines returns an SDSBusinessTripExpensesListDC made through its construct() method. It searches SDSBusinessTripExpenses filtered on BusinessTripRequestReference and builds SDSBusinessTripExpensesDC entries for the list. The fix is narrow. benefitsTbl becomes DRABETROBusinessTripSetup, both where it is declared and where it is created. getExpensesLines returns a DRABETROBusinessTripExpensesListDC, and the result variable and the local list change to that type too. The source table and the per-line contract stay SDSBusinessTripExpenses and SDSBusinessTripExpensesDC.

I am changing the type in place instead of wrapping or converting the SDS list afterwards. Converting would mean two contracts for the same data and a copy step that can drift. The cost is that DRABETROBusinessTripExpensesListDC must offer a static construct() and must take SDSBusinessTripExpensesDC items the way the old list did. I still need to check that. I also need to check that every field the method reads from benefitsTbl exists on DRABETROBusinessTripSetup under the same name. getExpensesLines is private, so only call sites inside this class have to accept the new return type, but I will follow each one through to where the list leaves the service.

Other classes, forms and tables in the build are dropping their override modifiers at the same time. Probably their base types no longer declare those methods, so they have to compile alongside this. A test should pin down three things: a request with lines returns exactly the lines whose BusinessTripRequestReference matches, in the new list type; a request reference with no lines returns an empty list and not an error; and the benefits lookup reads its values from the DRABETRO setup record.